The invoice XML writes every tax_line total with a fixed tax rate of 19.00, even for the 7 % and 0 % groups. DATEV then receives wrong rates for reduced or tax-free amounts. Each tax line should show the rate that actually belongs to its group.

The loop in the invoice generator runs I from 2 down to 0 and writes a tax_line for each group whose net amount aAUftrag(I) is above zero. It formats net, gross and tax amounts per index, but the tax attribute is hardcoded to "19.00". So an invoice with a 7 % book shows a 19.00 tax line carrying a 0.70 tax amount. The rates per group are probably already held in arrTax, indexed the same way as aAUftrag. That array comes from the date-based MwSt lookup, and I still need to confirm this. Using arrTax(I) with FormatiereBetrag keeps the same two-decimal text as the other amounts, and it follows the order date, for example 16 % in the second half of 2020. A second lookup inside the loop would add nothing.

A test should build an order at Steuer 2 with a 19 % item, a 7 % item and Porto. It should then expect the totals to list "7.00:0.70" before "19.00:19.95", since the loop counts downward. It should also check that the line-level tax values match. The MWST test data should be corrected so that the 2020-07-01 column holds the temporary 16/5 rates.